The game data is read at startup before any game has been set up, so nothing yet supplies the difficulty and other settings it depends on. Startup should read it against a sensible default game, so that loading works reliably before a real game is configured.

At startup the client builds the PersonManager and then calls GameData.CreateInstance() right away, before any game exists. Reading the data probably depends on the settings of the current game, such as its difficulty, and nothing provides those at that point. I plan to construct a GameSettings named "default" with DifficultyEnum.Medium just before GameData.CreateInstance(). The constructor probably registers itself as the current settings, since the result is not stored. A later game setup replaces it. I still need to check that the constructor really does register itself, and that setting up a real game overwrites it cleanly.

In WaitForGameState the client currently calls GameUpdateStreamer.Reset() after clearing clientInitialized. I'm dropping that call, probably because the reset now happens elsewhere as part of changes in other files. I need to confirm a reset still happens somewhere before new state arrives. A test should check that GameData initializes with medium-difficulty defaults, and that joining a game still receives a clean update stream.